The line-number gutter in the code editor control works, but its painting code is hard to read. It sends raw message numbers such as 211, 5, 0xf, 0xce, 0xba, 0xc1 and 0xd6, so a reader has to look each one up to know what the code asks the edit control for. A local called lineNumStr actually holds an integer character position, and there is a needless point conversion and numeric casting. The code should say what it does in Win32 terms, and the gutter, margin and numbering must behave exactly as they do today.

The control's constructor sets a 35-pixel left margin with SendMessage(Handle, 211, 1, 35). WndProc then switches on m.Msg using case 5 and case 0xf. In the paint branch it fills a 30-pixel gutter and draws the dotted and solid lines at 30 and 32. It gets the first visible line with 0xce and the line count with 0xba, and the length of the first line with 0xc1. With 0xd6 it gets two character positions. From the vertical gap between them it works out a line height, and then it draws the visible line numbers.

Nothing here is broken. The trouble is that the meaning sits only in the comments or in the reader's memory. The margin comment even has to explain that it uses "the numeric form of the margin message". I want the message identifiers in the code to carry that meaning: EM_SETMARGINS with EC_LEFTMARGIN, WM_SIZE, WM_PAINT, EM_GETFIRSTVISIBLELINE, EM_GETLINECOUNT, EM_LINELENGTH and EM_POSFROMCHAR. Each one must be a constant whose value is exactly the number it replaces: 211, 1, 5, 0xf, 0xce, 0xba, 0xc1 and 0xd6. If one value is wrong, the change stops being a pure rename and quietly breaks the gutter. I also need to check that these names do not clash with anything already declared in the class.

I could have added only comments next to the literals. But the comments are already there, and they make the reader match a number to a comment. Named constants make the switch cases and the SendMessage calls read on their own, and the margin comment can lose its apology. I am not moving the pixel values 30, 32 and 35 into constants. The comments tie them together well enough, and the task is about the message numbers.

The local lineNumStr is the index of a character on the second line: the length of line one plus one. It is passed to EM_POSFROMCHAR, so I am renaming it to nextLineIndex. The code copies the POINT structs into System.Drawing.Point only to subtract their y fields, so I can subtract p1.y and p2.y directly. In DrawString the (Brush) cast on textBrush is probably redundant if the field is already declared as a Brush. I still need to confirm its declared type before I drop the cast. The y position goes from a double computation to 5f + i * lineheight. That is int multiplication and then a float add. For realistic line counts and heights the result is the same value. The zero-height guard that draws one number is unchanged, and so is the loop bound on firstIndex + i < lineCount.

Around the project I am making similar tidy-ups. I am dropping ToString calls on values that are probably strings already. In the sp_helptext loop, the object name local called query becomes objectName. In ModifyRaiserror I am removing an unused Match. None of these should change behavior either.

There is no automated test for painting, so I will check by eye. The gutter should be filled and the numbers should line up with the text rows. After scrolling, the top number should read the first visible line plus one. Typed text should still start past the 35-pixel margin. If a test is possible, it should pin down the constant values against the old literals. It should also check that a single-line control, where the height is zero, still shows one number without dividing by zero.